The FDT 2 extension manager's UI host class does not load on Mono, where WPF assemblies are missing. As a result, even a DTM user interface that hands over only a Windows Forms control cannot be shown, and the runtime example and tests cannot run FDT 2 jobs on Mono. The class should load and show Windows Forms controls without WPF. WPF and window-handle hosting should stay as they are on Windows.

Today the class keeps `_wpfAdapter` as a `HostWindow` field. `Show` also contains the `UIElement` check and the raw-handle branch that builds a `HostWindow` from an `IntPtr`. On Mono the runtime resolves field types when it loads the type, and it resolves the types a method uses when it compiles that method. So a field typed with a WPF-based class, or WPF references inside `Show`, probably makes loading fail before the Windows Forms branch ever runs. The fix is to type the field as `IDisposable`, which Close only needs for disposal. The WPF and handle part of `Show` then moves into a private method of its own, `ShowWpfControl`, which `Show` calls from its final else. That method's body keeps Show's lines unchanged, apart from the adapter lines. I build the adapter in a local variable, store it in the field, and pass the local to `HostWpfControl`, so the call still gets the concrete type.

I prefer this over reflection or a separate assembly because it is minimal and keeps behaviour the same on Windows. One edge case changes: an object that is neither a Control nor WPF now reaches `ShowWpfControl`. Its inner checks should leave it unhandled as before, but I still need to confirm that the branch order matches. The tests switch AppDomainCreationMode to Off so that Windows Forms controls reach the caller's window in process. A test should pin down that an FDT 2 DTM user interface control is shown and closed on Mono.